On the level selection screen, touch swipes step through the worlds in the opposite direction from mouse drags. A left swipe moves the panel toward the next world but counts the world backwards, so the focused world and the page that opens fall out of step. Separately, tapping the 25th level button does nothing. Touch and mouse should agree, and level 25 should open like the other levels.

In the touch branch, when the touch ends, a swipe to the left (FinTouchPos < InitTouchPos) moves posValue by -500 and decrements countWorlds. A swipe to the right moves it by +500 and increments countWorlds. A comment there admits that the mouse path increments on a left drag, so the two inputs disagree. The panel offset is correct: a left swipe shifts the strip left, which brings the next world into view. The counter is what's wrong. I'll swap the increment and decrement so countWorlds goes up on a left swipe, matching the mouse path, and drop the stale comment. The guard that requires countWorlds to be between -1 and 5 stays as it is.

The raycast handler checks button names up to "LevelSelection24" and calls LevelSel24 on NewLevelSelection, but it has no case for "LevelSelection25". I'll add one in the same style. It calls LevelSel25, which I need to confirm exists on NewLevelSelection. Tests should pin down that a left swipe and a left mouse drag land on the same world, and that pressing LevelSelection25 opens that level.